When a web browser element's URL can't be parsed, the navigation loads a blank page with no source. The element then stays busy forever, and every later URL change is ignored. Whatever loads, even with no source, the element should leave the busy state, so that editing the URL afterwards navigates again.

Right now the navigate path sets IsBusy to true before calling PART_WebBrowser.Navigate, and that flag blocks any further navigation. The flag is cleared only in the LoadCompleted handler, and only inside the branch that has a source. That branch writes PART_WebBrowser.Source.OriginalString back into thisModel.URL so redirects show up. An unparsable URL ends on a blank page with no source, so that branch is skipped and IsBusy stays true. Every later URL edit is then dropped.

The fix is to move the reset to after the source check, so it runs on every LoadCompleted. The URL write-back stays inside the branch, because with no source there is nothing to write. The Navigate that the write-back triggers still stops on the equal-URL check, so clearing the flag afterwards should not cause a loop. I also need to reword the comment by the IsBusy assignment, since it currently says a source must be reported.

A test should navigate to an unparsable URL, then set a valid one and check that it navigates. It should also check that a redirect still updates the URL.